Saving a special-feature (tokusyu) entry to the PHP backend sends only its identifying shop, sub-content and template IDs; the entry's own content never reaches the server. The upload should carry the identifying keys together with the serialized entry data, so the saved content is actually stored.

Right now the method serializes prmTokusyu to JSON and runs it through ConvertDateFormat. Then it overwrites json with a wrapper string, "[{"json":{shop_id, sub_content_id, template_id}}]". That wrapper never uses the serialized value, so the serialization work is thrown away and the server only receives the three IDs, labelled "json". The fix keeps the same array-of-one-object shape. The IDs move under a "key" property, and the serialized entity goes, unquoted, as the "json" property's value. That gives the server the lookup keys and the payload in one object. The topics, Hotpepper message, saishin and timer template uploads build their payloads the same way and get the same correction. In two of them the serializer type is also wrong and needs fixing.

The entity JSON is embedded raw, not as a string, so it has to be valid JSON after ConvertDateFormat. The ID values are concatenated unescaped, so a SubContentID containing a quote would break the document. I am keeping that behaviour as it is. I still need to check that the PHP endpoint reads "key" and "json" this way. A test should assert that the posted payload parses, that "key" holds the three IDs, and that "json" round-trips to the original entity.